The generated protobuf serializers in this file do not build against the protobuf-net library the project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and the compiler rejects it. The same problem appears in the sibling serializer files. The serializers need to compile against the referenced library while producing exactly the same bytes as before, including the always-written zero fields and the two-byte headers from field 16 on. Clients and servers exchanging these messages must keep interoperating.

Every `Write` method in this partial `ProtobufSerializer` follows the same pattern. It reads a property, calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are written unconditionally: OperType, Value, HasAlliance, Id, ShowTag, fields 1 to 9, 14 to 16, 18 and 19 of the boss-info message, and ReqPage. Others are skipped when zero or false: IsInBattle, BossTime, BossPropAdd and BossHp. The logic is fine. The build failure comes from the enum member name alone.

The `WireType` enum in the protobuf-net assembly we link against spells its varint member `Variant`, not `Varint`, so `WireType.Varint` probably doesn't resolve at all. The remaining calls in these methods, `WriteFieldHeader`, `WriteInt32`, `WriteInt64`, `WriteBoolean` and `AppendExtensionData` on a `dest` writer, already match that library's static `ProtoWriter` API. So the member name is the only mismatch in this file.

I could upgrade protobuf-net to a release that spells it `Varint`. That would ripple into the writer API these methods depend on and is a much larger change than the problem warrants. I could also write `(WireType)0` to avoid the name, but that hides intent in code that is supposed to be readable next to its wire-format comments. A `using` alias can't rename an enum member. The straightforward fix is to use `ProtoBuf.WireType.Variant` at every varint header. That includes the int64 BossTime field, which uses the same wire type.

The value behind the name matters for compatibility. The varint wire type is 0 in the protobuf encoding, so the header stays (field << 3) | 0. The comments keep their meaning: 0x08 for field 1, a single byte up to field 15, and two bytes from field 16, with (19 << 3) | 0 = 152 for field 19. The change is purely nominal. Sign extension of negative Int32 values to ten bytes, the zero-skipping conditions, and the placement of `AppendExtensionData` after the known fields all stay as they are. The length-delimited headers for nested messages and strings, such as MyInfo, Annoucement and Name, don't use this member and need no edit.

The same spelling appears across the other serializer partials. Some use the fully qualified `global::ProtoBuf.WireType`, some use plain `WireType` with a using directive, and all of them need the identical rename. Those files are also moving off their `ProtoBuf.Meta` or `ClientProtoBuf` namespace wrappers, apparently so every partial of `ProtobufSerializer` ends up declared consistently in one namespace. I still need to check that this file's declaration agrees with them, or the partials won't merge into one class. I also want a project-wide search for any leftover `WireType.Varint` in the generated files that aren't part of this pass.

A test should pin down the bytes, not just the compile. Serialize a message with OperType 0 and expect exactly 0x08 0x00, followed by any retained extension data. Serialize the boss-info message with BossTime, BossPropAdd and BossHp at zero and confirm fields 10 to 12 are absent while 1 to 9 are present. Set BossTime to 4294967296 and check the five-byte varint. Confirm fields 16, 18 and 19 carry two-byte headers. A round trip through the matching readers should restore every value. A negative Int32 should still encode to ten bytes.